The carrier screens currently compare a shipment's preparation status against old, carrier-specific names such as Przygotowano, Prawidlowy or Poprawne. The shared StatusPrzygotowaniaListu enum in ModelSTD now uses one common vocabulary. The Apaczka save flow should check for a successfully prepared consignment using that shared naming. Only then does it record the dispatch and store the label consistently, the same way the other carriers do.

In the Apaczka save path, once any custom validation errors are attached via UstawBledyWalidacjiWlasnej, the code checks whether stanWysylki.Status equals the "prepared" value of ModelSTD.PRZEWOZNIK.COMMON.ENUMS.StatusPrzygotowaniaListu. If so, it calls SetNadanie with the returned list number and the current time, and then relies on IdListuOperator parsing as a long. That check still names the old member Przygotowano. The shared enum now uses PrzygotowanoList for a successfully prepared list, the same name the GLS and GLS HU flows use. So I switch the comparison to PrzygotowanoList and leave the SetNadanie call and the rest of the success branch unchanged. GLS also treats PrzygotowanoListBladPobrania as accepted, but I am not widening the Apaczka condition here. Whether Apaczka can ever return that status still needs a look.

The using directives for Model.COMON.FUNKCJE and ModelSTD.COMON.INTERFEJSY look unneeded, so I drop them. I need to confirm the file still compiles without them, because the project is probably mid-way through moving types into ModelSTD. A test should pin down two things. A PrzygotowanoList result must set the dispatch number and date. Any other status must leave the dispatch unset.